Restarting the services after configuration is unreliable. If WinRM (or another service) is still stopping when the restart pass reaches it, starting it fails and it can stay down, even though the tool has already printed "Running" for it. Errors that the shell commands write to their error stream are never displayed, so failures go unnoticed. The restart should wait for a stopping service to finish stopping and then really come up before reporting it as Running, and shell errors should appear in the output.

The shell is a Process that redirects stdin and stdout, and Pipe_OutputDataReceived prints whatever reaches stdout. Anything written to stderr is lost, so a failing command such as Enable-PSRemoting shows nothing. I'll send ErrorDataReceived to the same handler and start reading stderr next to stdout, so errors appear where they happen in the output. BeginErrorReadLine needs RedirectStandardError to be on, so I have to check that it is set. At the end the code currently calls Pipe.Close() and then Close(). Close() probably kills the shell, and it can only do that while the process object has not yet been released, so I'll call Close() first and update the comment to say the shell is killed and then closed.

In RestartService, the second pass starts any service that is Stopped or StopPending. It calls sc.Start() right away and prints Running without checking. A service in StopPending cannot be started yet, so the start probably throws and the service stays down. Before starting, I'll wait up to 30 seconds for Stopped. After starting, I'll wait up to 30 seconds for Running. A plain retry loop with sleeps would also work, but WaitForStatus with a timeout expresses this directly. If the timeout is exceeded, it throws, and the existing handling deals with that instead of hanging. I'll change the summary so it says the second pass waits for a stopping service to finish stopping.

A test should start with WinRM in StopPending and have it change to Stopped a few seconds after the second pass reaches it. The test then asserts that the output contains "WinRM->status:Running" and that every service ends up Running.